When the shop picks an upgrade to suggest, Double XP can come up twice in a row, even though the last suggestion is meant to be skipped. Each upgrade the player has not bought should be a candidate only once, so the no-repeat rule holds for Double XP.

Right now, while building itemsToUpgrade, the code checks PlayerPrefs "HasPurchasedDoubleXp" == 0 twice, one check right after the other. Each check adds "DoubleXp", so an unpurchased Double XP ends up in the list twice. Later, if currentItemSelectedToMonetisationAd is in the list, List.Remove takes it out. Remove only deletes the first match, so when Double XP was the last suggestion, one copy is still left and it can be picked again. The duplicate probably also doubles its chance of being chosen.

I could switch to RemoveAll, but the second block is just a repeated copy. Deleting it keeps one entry per upgrade, and then the existing Contains and Remove pair is enough. The comment's warning that Remove only takes the first match then describes a case that no longer happens, so I will cut that sentence. One thing still needs a look: if Double XP is the only candidate, dropping it leaves the list empty, and I should check how the code after this handles that. A test should confirm that "DoubleXp" appears exactly once when it is unpurchased, and not at all when it was the previous suggestion.